Two problems come up when saving intrusion detection panels. First, the duplicate check by title reuses a command that still holds the earlier check's parameters. It ends up with two entries under the MAC address name, so it is unclear which value the query actually binds. Second, updating a panel that has no folder fails or misbehaves on the SQL Server path, even though the same update works on the local database. The title check should see exactly one MAC address value. A missing folder id should be stored as a database null on both stores.

In the duplicate check, one SQLite command runs several lookups in a row and never clears its parameters between them. The title lookup therefore inherits the address, port and MAC address parameters from the earlier check. Before setting the MAC address value, though, the code adds another SQLiteParameter named FiledMacAddressCheck. That leaves two entries under one name. The indexer that sets the value probably reaches only the first entry, and the second is left without a value, so what the query actually binds is unclear. The entry already exists from the earlier check, so I stop adding it and only assign row.MacAddress to it. I rewrite the comment to say that each inherited parameter has a single entry.

On the update side, the SQLite path checks IsIntrusionPanelFolderIdNull() and writes DBNull.Value when the folder id is null. The SqlCommand path passes row.IntrusionPanelFolderId straight to SqlServerParameterAdd. On a typed row, reading a null column that way probably throws, so a panel without a folder cannot be updated on the server. I keep the existing helper and pass a conditional to it: DBNull.Value when the folder id is null, otherwise the folder id boxed as Object so both branches share one type. This copies the local behaviour instead of adding a separate branch that would duplicate the rest of the parameter list. The comment on the SQLite path currently says the server skips this check, so it needs updating.

Tests should cover the title check with an existing MAC address, to confirm it sees the intended value and the command holds one parameter with that name. They should also update a panel with a null folder id against SQL Server and confirm the stored value is NULL, and update a panel with a real folder id to confirm it is still written.